Tests that expect a message box currently have to build their own timer inline to find and close the modal dialog. A new test needs the same handling for a label that fails to open. One shared way to close the dialog and check its caption is wanted.

In the formula test, the message box raised by clicking btnSettle is handled by a Timer with a 300 ms interval. On each tick it looks through Application.OpenForms for the first form whose Modal is true, stops the timer, stores its Text and closes it. The action runs in between, and then the timer is disposed. I want to reuse this for a new test where WindowHelper.Open is given a document holding a value of an unexpected type, so it should show an error dialog instead of opening the label.

I'll move the logic into WindowHelper as CloseDialogOf(Action), returning the caption, or null if no modal form appeared. That file then needs System.Linq. The action runs on the UI thread and the modal loop pumps the timer's ticks, so this works. The Open case assigns frame inside the lambda. The test should assert the caption is non-null and that no objects were loaded.